The multi-resolution scaling script computes a vertical correction value that nothing ever reads, and it stores the original y scale only to feed that calculation. This dead code misleads readers into thinking y is corrected too. Clean it up without changing the scaling behaviour.

Right now MultiResGameObject reads the screen size and the original scale. It computes x from x0 times 480/800 times the screen aspect ratio, and it also computes y from y0 times 800/480 times the aspect ratio. When MultiresScale is on, only x is written back into localScale. The y and z values come from the current transform, not from the computed y. So y0 and y are dead locals. The comment already says only x is replaced, but the unused y calculation suggests otherwise and invites someone to wire it in by mistake.

I'll delete both the y0 and y declarations rather than keep y for possible later use. Keeping it would preserve a second formula that nothing depends on. Behaviour is unchanged: x and the MultiresScale branch stay as they are. This matches the nearby cleanups of a throwaway index variable and redundant `== yes` comparisons. A check only needs to confirm that the resulting localScale at a given resolution matches what it was before.